In the flying bot's wander logic, the random distance from home is held in a variable named `want`, which reads like a desire or a flag rather than a distance. Give it a name that says what it holds, to match the walking bot's cleanup, with behaviour left exactly as it is.

When the flier picks a new spot, it takes a random bearing and a random distance between 5 and 15 from `_home`. It builds a look point 10 units up from there and raycasts down up to 30 units against `WorldMask`. It uses the hit height, or `groundY` if nothing is hit, plus `Hover` as the target height. The distance is stored in `want`, and in this code that name hides its meaning: the value is a radius, not an intent. The walker's wander code is getting the same rename to `reach`, along with `chest` and `height` for similarly vague locals, so I want the two bots to read alike.

I am only renaming it, inside this single block. The range, the offsets, the ray length and the fallback all stay as they are. A rename is enough because the variable is local and used in two places on the next line. A test would only need to confirm the targets still land within 5–15 horizontally of home, at ground height plus `Hover`.